The block classes have grown messy formatting. There are stray spaces inside type names, and the double-click handler is wordy, with doubled parentheses, an over-indented braced block and a throwaway local. I want this tidied consistently across the blocks so the code is easier to read and compare, with no change in behaviour.

In this block's serialization, the value stored under the type name is registered as typeof(DeleteFirst    ), with padding inside the parentheses. In blockDoubleClick, the condition is wrapped in redundant parentheses. A MouseEventArgs local is then built only to be passed straight to parrent.Mark_MouseDown, inside a braced block indented too deeply. None of this is wrong, but it is noise. The same handler is copy-pasted into several block classes, so I clean them all the same way rather than leaving one odd one out.

I inline the MouseEventArgs as a single-statement if without braces. I avoid pulling the handler into a shared base method, because that would be a structural change beyond a cleanup. What must stay fixed is that the left-button press at (0, 0) is still forwarded only while drawLine is set and that form.Open() still runs every time. The serialization keys must not change either, so saved schemas still load.